When the tool packages collected logs into a ZXP, it loads the bundled ZXPSignLib.DLL before checking that DLL's signature. The result of that check is then always treated as valid, so an unsigned or badly signed library is still loaded and used. Also, if the ZXP signing call itself fails, the tool only logs the status and carries on as if a signed package exists. The signature check should happen before the library is loaded and should actually stop packaging when it fails. A failed signing call should also be reported to the caller as a failure.

Right now the packaging routine builds the resource path from curExeDir and calls NativeMethods.LoadLibrary on Resources\ZXPSignLib.DLL straight away. It logs GetLastError, then creates DLLSigningCheck and calls checkDLLSigning("ZXPSignLib.DLL"). The next line overwrites the result with LCT_DLL_VALID, commented as a change from 18/12/2018. So the early-return branch below it can never run. Loading a library runs its entry code, which means the check has no effect even when it does report a problem, because the library is already in the process.

The fix is ordering plus honouring the result. I run the signature check first, drop the forced assignment, and return f when it is not LCT_DLL_VALID. Only after that do I load the DLL from the same Resources path. I considered leaving the load where it is and unloading on failure, but that still runs the entry code, so it doesn't help. The IMSLib loader elsewhere gets the same treatment, checking first and then loading by full path. One thing needs a look: checkDLLSigning receives only a bare file name. I have to confirm it resolves to curExeDir\Resources and not to some other location, otherwise it checks a different file than the one loaded.

The second gap is inside the try block. ZXPSignsign returns a ZXPSIGN_STATUS that is only written to the log, so a failed signing probably continues down the success path. I compare it with ZXPSIGN_SUCCESS and return LCT_ZXP_EXCEPTION otherwise. Callers of this routine need checking to make sure they treat LCT_ZXP_EXCEPTION as a failure and don't go on to upload a missing or unsigned package. The DLL failure path now also returns whatever status checkDLLSigning gives, and callers must handle that too.

Tests should cover three cases. When checkDLLSigning reports something other than valid, the method returns that status and LoadLibrary is never reached. When the check passes but ZXPSignsign returns a non-success status, the result is LCT_ZXP_EXCEPTION. When both succeed, the flow is the same as before.